Sound effect calls across the UI code pass bare numbers: 7 for the confirm/OK sound and 8 for the cancel/back sound. Nothing at the call site says what 7 or 8 means, so it is easy to pick the wrong one by mistake. Changing which clip is used for "OK" or "cancel" also means hunting down every literal. I want every button, tab, dialog and license handler to name the kind of sound it plays, while keeping the sounds players hear exactly as they are today.

Right now every UI handler in the status scene calls playSe with a raw integer. procBack and onDialogCancel-style handlers pass 8. onPlayButton, the tab buttons (onPlayerTagButton, onSkillTagButton, onCastleTagButton, onWeaponTagButton, onShopTagButton), the purchase and equip handlers, and onDialogOK pass 7. The same pattern repeats in the title scene, in BaseTuneUpManager.selectProduct, in the weapon selection handlers, and in GameCtrl's own dialog Yes/No/OK and license panel handlers. The meaning is consistent everywhere: 7 is the affirmative sound and 8 is the cancel sound. That meaning lives only in the reader's head.

The need is readability and one place to change things, not a behaviour fix. I want two named values, SOUND.SE_OK for what is 7 today and SOUND.SE_CANCEL for what is 8. Every call site will say which one it means. The project already refers to dialogs through a named type (DIALOG.APP_EXIT is passed to showDialog), so a sibling SOUND type fits how the code is already written. A comment at each call, or a local constant per class, would leave the numbers spread across many files. Wrapper methods like playOkSe and playCancelSe would hide the index but would not scale once more effects get names. A shared named set keeps the single playSe entry point and only replaces its argument.

How SOUND is declared decides what else has to change. If it holds int constants, playSe's signature stays as it is and every call compiles with the same value. If it is an enum, playSe needs to take that enum, or cast it where it turns into an index. Any code that still passes ints, such as gameplay effects I am not renaming in this pass, would then need its own entries or a cast. I still need to check playSe's current signature and how it indexes the clip array before choosing. Whichever I choose, SE_OK must come out as 7 and SE_CANCEL as 8. Otherwise every button in the game quietly plays the wrong clip.

The edit is mechanical, but it has to be complete. Besides this scene manager, the title scene, BaseTuneUpManager, GameCtrl and the weapon selection manager all hold literal 7s and 8s. Other scenes probably do too. I'll search the whole project for playSe with a numeric argument and decide for each one whether it is OK, cancel, or something else that should keep its number for now. I must not label a non-7/8 index as OK or cancel. The handler logic around each call stays untouched: the shop-tab early return in procBack, the _isConnecting guards, the dialog phase checks, and the order of playSe relative to closeDialogPanel.

One edge case is the handler that plays cancel (onLicenseCloseButton in GameCtrl) before checking m_IsWebViewLoading. The sound still plays even when the panel stays open, and that ordering stays the same. Another is debug handlers like onKillConnectingButton, which also use the OK sound and get converted the same way.

For verification, a test should check that the named values map to the clip indices used today: OK to 7 and cancel to 8. Ideally it also drives a few representative handlers, such as the back action, a tab button, and a dialog OK and cancel, through a stubbed sound player. It should assert that the same index reaches playSe as before. A project-wide search showing no literal 7 or 8 left in UI playSe calls is the practical completeness check.